The single player field UI lacks the multiplayer members that the multiplayer field code expects to find: the battle markers over enemies and the name tags over other players. Code that works against either UI has to special-case this one. The single player UI should offer the same entry points and do nothing with them, as it already does for the multi deck and unit parts. Separately, the status and deck UI should be skipped only while a multiplayer quest is actually being resumed, not whenever the game phase says Multi.

Today the class exposes chat and member-change UI but has no counterpart for the multiplayer enemy battle markers or the other players' name tags. DeckMulti and UnitMulti are handled by leaving them unbuilt, and I want to follow the same pattern. I will add a public MultiEnemyBattle array and a private name tag array, both initialised to empty arrays rather than null, so callers can iterate them without checks. I will also add pushMultiPlayerName and popMultiPlayerName. Push gives a player the first tag whose player is null. Pop frees the tag that belongs to the given player. With empty arrays, Array.Find returns null and both calls do nothing, which is the behaviour I want here. I still need to confirm that the file imports System for Array.

The guard around createUIByModeForSingleplay currently tests m_Player.GamePhase != eQuestGame.Multi. The comment says the skip is meant for a multiplayer quest that is still being resumed, so I will test the kind of resumption handler instead: is it a cMultiplayQuestResumptionHandler, and is it ongoing? This ties the decision to what is actually being resumed. The game phase can probably differ from that during resumption. It also helps when m_resumptionHandler is null: the negated is-check is then true, so the single player UI is built without reading IsOngoing on it.

Tests should cover three things. Push and pop on this UI must not throw and must change nothing. MultiEnemyBattle must be non-null and empty. The single player UI must be built whenever the handler is not the multiplayer one, and skipped only while a multiplayer resumption is ongoing.